The workflow services in the AdministrativeRequests area have a dead-store habit when they look up approver employee types. They declare `int? orgEmpByType = 0` and then overwrite it straight away with the result of `GetEmployeeType`. The same thing happens in the per-step loop. This is noise that misleads readers into thinking zero is a meaningful fallback. The clean-up should leave behaviour unchanged.

In this service, the first approver is the lowest-numbered track step whose user type is not `UserTypes.Emp`. Right now its employee type goes into `orgEmpByType`, which is first set to 0 and then assigned from `_unitOfWork.EmployeeRepo.GetEmployeeType(entity.EmployeeCode, trackDetail.UserTypeId, trackDetail.UserId)` on the next line. The loop over `nextignsnames` does the same with `orgEmpByTypes`. The 0 is never read, so the initializer only suggests a default that doesn't exist. I'll fold each pair into one declaration initialized from the call and keep the `int?` type so `GetEmployeeByUserType` gets the same argument. I'm not adding a null-coalescing fallback to 0. That would change what `GetEmployeeByUserType` sees when the repo returns null, and this is meant to be a pure clean-up.

The same pattern shows up in several sibling request services, and I'm tidying those the same way. In one of them a variable is reused across the loop and reset with `new int?(0)` before each reassignment. That reset is also dead and can go. Behaviour shouldn't change, so existing tests covering approver resolution and the `First()` exception for tracks without a qualifying step should still pass as they are.